The filename for each assembly's text export is built across two statements, first reassigning the name and then reassigning it again with the number. The logic is hard to follow at a glance. It should be one clear expression giving the same result, e.g. "12_Le_Pont.txt".

Right now `nomfich` is set to `ii.assemblee.nom`. It then has its spaces replaced with underscores in a second statement on the same line. It is then overwritten a third time with `ii.assemblee.numero`, an underscore, the modified name and ".txt". The result matches the comment above it, where numero "12" and nom "Le Pont" give "12_Le_Pont.txt". But the reader has to trace three assignments to one variable to see that. I can fold it into a single concatenation where only the name goes through `Replace(" ", "_")`. That keeps the rule that only spaces in the name change, and the number is untouched.

Behaviour should be identical. Order, separator and extension are the same, and a null `nom` would throw in both forms. The upload call through `ItemWithPath(nomfich)` and the overwrite comment stay as they are. If there is a test, it should check that numero "12" with nom "Le Pont" still yields "12_Le_Pont.txt". It should also check that a name with no spaces passes through unchanged.